Each place in the user data manager that needs a random salt or a temporary password repeats the same step: generate random bytes, then Base64-encode them. Every caller only wants text, never raw bytes. Please tidy this so callers get ready-to-use random text directly, without changing the stored salts, password hashing or the format of reset passwords.

Right now the private helper RandomBytes fills a byte array from RandomNumberGenerator.Create() and returns it raw. All three callers I know of immediately wrap it in Convert.ToBase64String. The new-user setup uses 16 bytes for PasswordSalt, ChangePassword uses 16 bytes for the salt it stores in password_salt, and ResetPassword uses 12 bytes for the temporary password it returns. No caller wants the bytes themselves, so the encoding step belongs in the helper. I could keep RandomBytes and add a separate wrapper, but a byte-returning method with no remaining callers would just be dead weight. So I am changing the helper to return the Base64 string and renaming it to RandomText, which says what it now returns. The count parameter keeps meaning a number of random bytes, not characters, so the values at the call sites stay as they are.

Because the helper is private static, I still need to search the rest of the class for any other use of RandomBytes before renaming it. The output is byte-for-byte the same kind of string as before, so existing salts and hashes are unaffected. A test should check that a salt created for a new user, or by ChangePassword, Base64-decodes to 16 bytes. The password from ResetPassword should decode to 12 bytes. Finally, after ChangePassword or ResetPassword, hashing the password with the stored salt should still match the stored hash.